When the first sync becomes due while the user is editing an appointment, the edit is not reliably checked against the user's rights. The startup sync fires on a background thread and runs alongside Outlook's own event handling. If the server is slow, an unauthorised edit to a read-only calendar can slip through or be handled inconsistently. An edit made in that window should still be refused, undone and reported with the usual permission message. The sync should then run and hand over to the regular timer as before.

Today `startTimerIni` creates `Clockini` and `startTimer` creates `Clock`. Neither sets a SynchronizingObject, so `Clock_Elapsed_Ini` and `Clock_Elapsed` run on thread-pool threads. Outlook raises item events such as ItemChange on its own thread. A sync and a user's edit can therefore run at the same time. This is worst when the server is slow and the sync sits waiting on its first read of the last run in `webcal_sincro`. The sync reconnects, rebuilds folders and writes items. It probably touches the same connection and folder state that the permission check relies on, so the two interleave badly.

I do not want to add locking around every handler. Instead I want the ticks to run on Outlook's thread. I create a `System.Windows.Forms.Control` in `OnStartupComplete`, call `CreateControl` on it, and set it as the SynchronizingObject of both timers. A tick then queues behind whatever the user is doing, and no edit runs while a sync works. `startTimer` also needs a guard for an interval that will not convert or that the Timer constructor rejects. In that case it reports the error and returns, rather than throwing. `log_debug` must never be null on that path, so it falls back to a null stream if the log cannot be opened. The test host's startup wait has to pump messages with `Application.DoEvents`, because ticks now arrive as window messages.

The test holds a lock on `webcal_sincro` from another connection for 40 seconds and starts the 30-second initial timer. About two seconds after the tick falls due, it edits a READ-only appointment. It asserts two things: the subject comes back as "Carl board", and "Does not have permissions to modify this appointment!!!" is shown. After the lock is released, it pumps messages until the private `Clock` field, read by reflection, is set. That proves the deferred sync still ran and armed the regular timer.